The client code should build as a standalone project so the static data loaders can be unit tested against the real table files. Right now it fails to compile because this file imports namespaces that do not exist in that build, even though the file probably does not use them.

This file has several imports that look unused: PrideLor.Client.Network.Sing, Intl, Component.LobbyManager, Logic.Result, Network.SystemMail, Logic.Leaderboard and Data.InitData. In a build that lacks those namespaces, a using directive for a namespace nobody defines is a compile error, even if nothing in the file draws on it. I could add empty stub namespaces or conditional compilation, but both add noise just to satisfy dead imports. Dropping the directives is simpler, and it leaves runtime behaviour alone because usings only affect how names resolve.

Before removing each one, I still need to check the file body. A type or extension method that resolved through one of them would then fail to compile. Worse, a same-named type could silently bind from a namespace that stays imported. Other files get the same trim. Where a type really is needed, such as the dance-group exit result or the rename result codes, it gets a small definition instead. The tests should show the project compiles, that the item, music, scene and model tables load and answer lookups by id, and that the role-name table loads.